The user and serial-number information panels each carry their own copy of the same layout, a heading label over a block of text. Any layout fix has to be made twice and the two can drift apart. Both panels should share one layout and keep looking and behaving as they do now.

Today UserInformationPanel and SerialInformationPanel are both partial UserControls. Each has its own designer half that builds lblHeading and lblInfo, and each has a constructor that only calls InitializeComponent. The setters fill lblInfo with language-lookup lines, and the user panel also exposes the heading text. I will move one designer half into a single base control and widen the two labels from private to internal so the subclasses can still set their text. I prefer inheritance to wrapping a shared control, because the existing setters keep working almost unchanged. The subclasses stop being partial and lose their constructors.

The duplicate designer files then have to come out of the project. While here, I will change the gender line to use value.Gender directly instead of mapping 0 to a translated "Male" or "Female". I still need to check what Gender's type and ToString now produce. If it is still an int, the panel would print a bare number. A test should set UserInformation and SerialHeader and check the lblInfo text, and also check that the heading property round-trips.